Bank export files write the header time on a 12-hour clock with no AM/PM marker. An afternoon run at 15:04:05 comes out as 030405, the same as a 03:04:05 run. The receiving side gets an ambiguous, wrong time. Header times should be written on the 24-hour clock.

In this generator, the two header branches build the "01" record from dFecha. They append it as yyyyMMdd and then as "hhmmss". In .NET, "hh" is the 12-hour hour and this format has no "tt" designator, so afternoon and morning times collide. The existing comment even records this. Types 2, 3, 5 and 6 write a fixed 120000, so they are unaffected. The fix is to use "HHmmss" in both branches and to drop the part of the comment that describes the 12-hour behaviour.

Adding "tt" is not an option because these are fixed-width positional records: the time field has to stay six digits. "HH" keeps the width. Midnight becomes 00 instead of 12, and noon stays 12.

The same mistake shows up elsewhere, and I will fix those too:
- a C# header built from DateTime.Now;
- a text report's generation timestamp;
- a T-SQL FORMAT(getdate(),'hhmmss');
- an Oracle to_Char with 'HHMISS', which becomes 'HH24MISS'.

A test should build a header with a fixed afternoon time such as 15:04:05 and assert that the file contains 150405. It should also check a time just after midnight, which should give 00.